When a nota fiscal is finalized from the balcão sales screen, the invoice's "altered by" audit field records the client code, not the user who finalized it. The invoice should instead carry the login of the operator who finalized it. That keeps the audit trail truthful and consistent with the stock-out movements written during finalization.

Right now the controller methods that send @alterado_por to the database fill it from objVO.fk_cod_clie. One of them even carries a comment saying @alterado_por receives fk_cod_clie. So a finalized invoice shows the client number in alterado_por. The screen already has _Login available but never puts it on the NotaFiscal it passes to FinalizarNotaFiscal. The fix is to bind @alterado_por to objVO.alterado_por in both controller methods and to have the screen set nf.alterado_por = _Login before finalizing. I could try to fix the audit value further down, but the VO already has an alterado_por field and that is the natural carrier.

Any other caller of these controller methods will now need to set alterado_por itself, or it will send an empty value. That still needs a check. The existing emission test should pin this down. After btnFinalizar, the stored invoice should have status "2" and alterado_por "admin". The most recent tracking row for the first product should be an "S" movement with criado_por "admin", so the stock-out is also attributed to the login.